Every progress calculation in the download console app casts both operands to float before dividing. The cast on the divisor, nReadCount, is redundant, and this repeated noise makes the progress code harder to read across the many near-identical download routines. I want it tidied so that only the cast that actually matters remains, applied the same way in every routine and file that computes progress. The printed progress must not change: the bar of dashes, the "done/total" counts and the rounded percentage must look exactly as they do today.

Each download routine increments downloadedFileno and sets progress_percent as downloadedFileno divided by nReadCount, times 100. It then builds progress_bar from one dash per full ten percent and prints a line with the counts and the percentage rounded to one decimal, midpoints away from zero. In this file the expression casts downloadedFileno to float, casts nReadCount to float, multiplies by the double 100.0 and casts the result back to float. A comment in one of the other files explains that the float casts are there to avoid integer division, which would show 0% until the last file. But one float operand is enough for that. C# promotes the other operand of the division to float, so the second cast does nothing.

So I drop only the (float) on nReadCount and keep the cast on downloadedFileno, because removing both would bring back integer division. I also keep the outer (float) around the whole expression here. Multiplying by 100.0 produces a double, and progress_percent is probably a float, so the outer cast is probably still needed. I leave the 100.0 literal and the parenthesisation alone, even though the other files use 100, 100f or 100.0f. Changing those would widen a cleanup into a restyle. Pulling the whole calculation into a shared helper would remove more duplication. I hold back from that for now and keep the edit mechanical, so that it is obviously behaviour-neutral.

Edge cases stay exactly as they are. Float division by a zero nReadCount still gives Infinity or NaN, as the comments warn, and the (int) conversion for the bar length behaves as before. A downloadedFileno larger than nReadCount still gives more than ten dashes. The value is computed in the same precision, so rounding such as 12.25 to 12.3, or 37 of 120 to 30.8, is unaffected. The same one-token edit has to go into every routine in this file, and into the sibling files that repeat the pattern with their slightly different literals. There are further files I still need to check for the same expression, so the cleanup stays consistent.

A test should pin down the printed line for a few known ratios from the comments: 3 of 12 gives 25 with two dashes, 3 of 8 gives 37.5 with three dashes, 25 of 40 gives 62.5 with six dashes, 37 of 120 gives 30.8 with three dashes, and one of three gives 33.3. A test that the first file of many shows a nonzero percentage guards against anyone later removing the remaining cast and reintroducing integer division.